The dictionary tests build their mixed-type tuple (an integer, a string and a real) by handing an object array to the HTuple constructor. We want that mixed value built another way, consistently with the other test files that do the same. The tests should still check that a mixed tuple is stored in the dictionary and read back unchanged.

The fixture stores a "mixed" entry built as new HTuple(new object[] { 1, "a", 2.5 }), and the round-trip test compares the value read back against a tuple built the same way. The other test files also use object-array construction for camera parameters, poses and mixed values, and they are being moved off it at the same time. So the need is probably about that constructor form rather than about the dictionary code. I do not check here whether it fails in the HALCON build the tests run against. I build the tuple instead by starting from new HTuple(1) and chaining TupleConcat("a") and TupleConcat(2.5). That keeps the element order and each element's type (int, string, double).

Both the stored value and the expected value have to change together. If only one changed, the assertion would compare two tuples built in different ways, and an equality mismatch could come from that rather than from the dictionary. The test should still confirm that a tuple mixing types survives the dictionary round trip with its order and element types intact. The other entries (real, text, ints, the image and the nested "sub" value) stay as they are.